The transport sync method assigns each cLogger it creates to a local variable (logger1 through logger4), and none of these variables is ever read again. The log entries are only needed for what the constructor does as it runs. The unused locals clutter the method and make readers think the logger objects matter later. Other sync code in the app, such as the DARP publishing, already creates its log entries without keeping a reference. I want this method to follow the same style. Behaviour must stay exactly the same: the same entries are logged at the same points, with the same arguments.

In the transport sync method I see four cLogger objects built and stored in logger1, logger2, logger3 and logger4. One is built before calling App.TransportManager.SaveTransportAsync. One is built when the reply is "OK". One is built on the error branch, where the reply is split into motiuError and stackTrace. The last is in the catch block and passes e.Message and e.StackTrace. Nothing reads any of these variables afterwards. The logging probably happens inside the cLogger constructor, so keeping the reference serves no purpose. It also gives a reader four names that look meaningful but are not.

The fix is to turn each of these into a bare "new cLogger(...)" expression statement. That matches the DARP publica method and registreCarregaDARP, which log exactly this way. A cleaner option would be a static logging helper. That would touch every caller of cLogger and go beyond a naming and readability tidy-up, so I'll leave cLogger's API alone. C# allows an object creation expression as a statement. It is possible an analyzer flags it as an unused object creation, and I should check whether the project has such a warning turned on. The arguments stay the same in every case: message text, the this reference where present, the timestamp, TipusEntrada.Estandar, App.transportistaLoguejat.id, and the error details where present. The resposta values "OK" and "ERROR" and the control flow also stay the same.

The change is tied to a wider cleanup that renames unclear locals, such as ex/st to motiuError/stackTrace and enviaris to dadesDARP. This method needs no further edits. A test should check that each path still writes its log entry: the start entry always; the "Fi Sincronització Transport" entry when the reply is "OK"; the error entry with the split reason and stack trace when the reply contains the separator; and the exception entry when SaveTransportAsync throws. It should also check that the return value is unchanged on each path.